The bindable picker control crashes in ordinary situations. It throws when ItemsSource is bound to a collection that is not an IList, such as a LINQ query or another IEnumerable. It also throws when an item's display property or bound property is null, or when the property name given for matching does not exist on the item. It should handle these cases and keep working.

Today the ItemsSource getter hard-casts the stored value to IList, so binding any plain IEnumerable throws an InvalidCastException. I want to keep the public type as IList, because callers index into it with picker.ItemsSource[i]. So the getter should return the value as an IList when it is one. Otherwise it should materialize the enumerable into a list. A null source should still give null. One caveat: a non-list source gets re-enumerated and copied on each get. That is acceptable for picker-sized data, but it is worth keeping in mind.

In the selection-changed handler, the matching loop calls GetValue on bindProperty and itemProperty without checking that either was found. It also calls ToString on the item's value, which may be null. I'll guard both property infos and use null-conditional ToString on the item side, so a null item value simply fails to match. The existing string-comparison semantics stay the same. When filling Items, a null bound value now adds an empty string instead of throwing, which keeps the indexes aligned with the source. Tests should cover binding an IEnumerable source, items whose bound property is null, and a nonexistent property name.